The content-loading code has casts and parentheses that do nothing, such as brackets around plain string literals in the raven texture paths and integer casts on values that are probably already integers when sprite sheets are cut into cells. They add noise and make readers wonder whether a conversion matters. Remove that clutter so the code reads plainly, with loading behaviour exactly as it is today.

In the raven props loader, the texture paths are built as root plus a string literal wrapped in parentheses, for "gold_ring" and "ruby". The brackets change nothing, because it is a single literal joined to root. In the sprite-sheet splitting loop, each cell's Rectangle is built from p_source.X + (int)(w * x), p_source.Y + (int)(h * y), (int)(w) and (int)(h). If w and h are integers, and they probably are, these casts do nothing and only suggest a float-to-int truncation that is not happening. I drop the brackets and casts and leave the arithmetic, the p_center argument and the index x + y * p_cells.X as they are. Related cleanups elsewhere fit the same pattern: the parentheses around (int)result in the MultiResult initialiser, and the float casts on ICE_FRICTION and SPLAT_TIME.

The risk that matters is a cast that is not actually redundant. Before removing it, I need to confirm that w and h really are int where they are declared. If either were a float, dropping the cast would stop the build rather than change behaviour, so the compiler catches it. The loaded textures, sprite centres and cell rectangles should be identical. A test that slices a known sheet and compares cell rectangles would pin that down.